On Mono, tabs with a single background colour (no second gradient colour) are not filled: the selected tab and the other solid-colour tabs come out transparent, so the strip shows through and the tabs look broken. Gradient tabs and the strip background paint fine. Solid tab fills should appear in exactly the colour the colour scheme gives, on Mono as on .NET. The tab strip renderers should also use the same helper calls for gradient brushes and for the scroll-button area, so that all tab styles behave the same and keep building together.

In this renderer each tab has two fill paths. When `tabColors.BackColor2` is set, it builds a gradient brush through `Drawing3.GradientBrushFactory`. When it is empty, it makes a `SolidBrush` from `b.GetNearestColor(tabColors.BackColor)`. The solid path appears in four places: the selected and unselected branches of two layouts, two of which fill `bounds` with one extra row of height. The comment there says the nearest-colour snap exists so that the selected tab matches the edge line painted from the same scheme.

The cause is the call to `Graphics.GetNearestColor`. Under Mono it returns a transparent colour instead of the closest colour the device can show. The solid brush therefore paints nothing, which fits the symptom: only tabs without a second colour vanish. The gradient path never snaps its colours, so it is not affected.

I could keep the snap and guard it with a runtime check, or copy the alpha from the original colour back into the result. Both keep code that adds little. On a true-colour device the nearest colour probably equals the input, and the edge lines and the gradient path already use the scheme colours unchanged. So I pass `tabColors.BackColor` straight to the `SolidBrush` in all four places and rewrite the comment to say why the colour is used as given. This also makes solid and gradient tabs get their colours the same way. One edge case: a scheme colour that is itself semi-transparent now paints with its own alpha. Before, that alpha depended on what the platform's nearest-colour call returned.

The other renderers are being moved onto one set of names, so this one has to follow or the build breaks. The gradient factory call becomes `CreateLinearBrush`, in the strip background fill and in every tab gradient fill. The scroll-area check changes from `UseNativeTitleButtons()` to `IsNavigationBoxVisible()`, in both the tab-area shrink and the final paint. The button paint call becomes `navigationBox.Paint(b)`. The conditions stay as they are: the area is reduced, and the buttons painted, only when the box is visible and `ScrollingEnabled` is true. The painting is still wrapped in `SetClip(ScrollArea)` and `ResetClip()`.

I still need to confirm that the factory exposes `CreateLinearBrush` with the same rectangle, two colours and angle arguments. I also need to confirm that `IsNavigationBoxVisible` and the navigation box's `Paint` exist on the shared base or helper types with the meaning the old calls had. The comment in the background hunk says a gradient cannot be built on a zero-sized rectangle. I should check whether this file guards against an empty `ClientRectangle` the way the sibling renderer does, because the rename alone does not add such a guard.

For tests, I would render a strip with a solid-colour scheme into a bitmap and check that a pixel inside the selected tab, and one inside an unselected tab, equals `BackColor` and is not transparent. Ideally that runs under Mono, since that is where the fault shows. A second case sets `BackColor2` and checks that the gradient path still fills the tab, including the extra bottom row in the layouts that use `Height+1`. A third case turns scrolling on for both vertical and horizontal alignment. It should check that the tab area shrinks along the height for Left and Right strips and along the width otherwise, and that the scroll buttons are painted inside `ScrollArea`. With scrolling off or the navigation box hidden, nothing should be drawn there.